When a server's reply does not arrive in one read, the connection code stops reading early and returns a reply that is cut short, so the end of larger answers is lost. A port answer that is not a number is also not reported cleanly, and connections are not always closed. Replies should be read in full, bad answers should show a normal error, and sockets should be released.

In the read loop, nAll counts every byte received, header included, but the loop runs only while nLen > nAll, where nLen is the payload length parsed from the header. Up to the last HEADER_SIZE bytes of a multi-read reply can therefore be left unread. The loop should run while nLen + HEADER_SIZE > nAll. The length parse copies HEADER_SIZE bytes starting at offset 1, so it also picks up the first payload byte. If that byte is a digit it would change the length, so the copy should be HEADER_SIZE - 1 bytes. Both TcpClient instances are declared inside the try block, and nothing closes them when an exception is thrown. I move them out and close them in finally. In the port lookup, only socket errors are caught. A non-numeric reply probably throws a plain exception, so I add a general catch that calls MakeErr. Diff uses Minutes, which wraps each hour, so it should use TotalMinutes.

For the test, a loopback listener sends a frame of 8 header bytes, with the length "0004996" at offset 1, followed by a 4996-byte payload. That is probably too large to arrive in one read. The test checks that the first 4996 bytes Connect returns match the payload exactly, so a short tail fails it.